The CARWall URL setup carries redundant string noise: an empty-string literal is prepended to a URL that is already a string. Related spots elsewhere have similar clutter. The cleanup should keep behaviour identical and make the URL expression read plainly.

Right now the setUrl argument begins with an empty string concatenated onto a string literal. I think that was once a trick to coerce the expression to a string. The first operand is already a string literal, so the prefix adds nothing. Dropping it leaves the resulting URL the same: the fixed prefix, then the careward_mediaid binding from VelriNex.Server.GetBind, then "/index.php". The comment above says this binding keeps the path in step with setMediaId, and that stays true. So does the ordering rule that every setter runs before execute. I am not switching to string interpolation or a format call, because the aim is a minimal, behaviour-neutral tidy-up and not a restyle.

This belongs to a broader sweep of the same kind. One is the redundant `== "1" ? true : false` on the Noah flags. Another is a `$` prefix on an interpolated string that has no placeholders. Any test only needs to pin that the built URL string is unchanged for a given media id.